The task detail screen opened from the group task list is broken in three ways. Its body layout never appears, so views such as the pager are missing. When it opens the task list again after creating a task, the list gets neither its data nor its mode and cannot show the reply. When the user presses back, the list that opened it does not reload. The detail screen should show its content, hand the list the reply and mode it expects, and make the list refresh on return.

In OnCreate this activity inflates inbox_detail_layout into frameLayoutCustom with attachToRoot set to false, and it never adds the returned view anywhere. The detail content therefore never joins the view hierarchy, and FindViewById for views inside it, probably viewPager among them, finds nothing. I attach the inflated layout and move the inflation to just after SetSoftInputMode, ahead of every FindViewById. Titles, menu items and the pager then resolve against the full tree. I do this in preference to adding the returned view by hand later. It is the same fix the task list screen and the workflow screen get.

Case 3 starts the list with the reply under "taskHistoryData" and the mode under "groupTaskList". GroupTaskListActivity now reads "Message" for the JSON it deserializes into OBGroupTask_Resp and "Type" for comingFrom. I rename both extras to match, because a missing "Message" would give that screen a null bundleData to log and deserialize. Going the other way, the list now opens this screen with "taskHistoryData" and "groupTaskList", so the reads elsewhere in this file still need a look to confirm they use those keys.

OnBackPressed always returns Result.Ok with an empty "groupTaskList" extra. The list's comment says a result carrying "viewTaskUpdate" in OnActivityResult triggers a fresh search, so I put that key in its place. The empty value doesn't matter if the check is on the key, but that still needs a look. A test should check three things: the pager is found after OnCreate, case 3 sends "Message" and "Type" with the right values, and pressing back returns Ok with "viewTaskUpdate" so the list reloads with its current filters.